When a name or an institution name contains characters such as &, < or >, the XML built for it is malformed and downstream parsing fails. The Naam and NaamInstelling values should be written so the resulting XML stays well-formed whatever text the fields hold.

Right now the XML builder concatenates the raw _Naam and _NaamInstelling strings straight between their element tags whenever they are non-null. A value like "Jansen & Zn" or anything containing < therefore produces text that no XML parser accepts. The null branches are separate and I leave them alone. Building the document through an XmlWriter would be cleaner, but the surrounding code consistently uses a StringBuilder with string concatenation. Rewriting that is a bigger change than this needs, so I wrap each value in System.Security.SecurityElement.Escape. That call handles &, <, >, quotes and apostrophes, and it keeps the same structure.

Other fields in this class are probably built the same way and may need the same treatment. I will check them, but I am limiting this change to these two. A test should feed values containing &, <, > and quotes into both fields. It should assert that the output parses and that the text round-trips unchanged. It should also check that plain values come out exactly as before.